The map loader reads the title, filename and filesize attributes through redundant casts to XmlNode, which clutters the code and obscures the intent. Please tidy these reads so they are simpler to follow, while keeping exactly the same fallback behaviour when an attribute is missing or malformed.

In Load, each attribute read indexes MapNode.Attributes by name and then casts the result to XmlNode before taking InnerText. The indexer already returns an XmlAttribute, which is an XmlNode, so the cast adds nothing. All it does is make the three try lines harder to read. The comment also credits the cast with part of the null failure, which is misleading. A missing attribute makes the indexer return null, and it is the InnerText access that throws. The empty catch then leaves title, fileName and fileSize at their defaults.

I am dropping the casts and rewording the comment to say that InnerText throws. I am leaving the try/catch structure as it is, not switching to null checks or int.TryParse, because the goal is tidiness with identical behaviour. The fileSize comment still holds: non-numeric or out-of-range text leaves it at 0. A test should cover a node with all three attributes, a node missing each one, and a filesize that is non-numeric, checking that the defaults survive.